In the scene-path collection code, the local names in GetNodePathsRaw (the scene-parent enumerator called "siE" and the collected list called "nice") say nothing about what they hold. Readers have to work out their meaning from context. The names should describe their contents, and behaviour should not change at all.

GetNodePathsRaw gets an enumerator over node.SceneParents and calls MoveNext once to see whether the node has any scene parent. If it has none, it copies travelInfo.CurrentPath into a list, reverses it so the path reads top-down, and adds a NodePath built from that list to the result. If it has parents, it gets a fresh enumerator and recurses into each parent, appending every path returned. The code is right, but "siE" and "nice" make it harder to read than it needs to be.

I will rename the enumerator to sceneParents and the reversed list to path, and touch nothing else. I am keeping the double GetEnumerator call, the Reverse and the recursion exactly as they are, so this stays a pure rename. I leave the cycle caveat in the comments alone. Both names are locals, so no other code has to change. No new test is needed. Any existing tests for multiple parent branches and parentless nodes should still pass unchanged.